Importing digitizer pulse-list files is unreliable. At decimations that bring the sampling rate below 1 MHz the import fails or produces wrong sample times, because the rate gets rounded down to a whole number of MHz. Each pulse's trigger length is read from the wrong bytes and comes out equal to the pedestal. The overall record length is the sum of all channels instead of the longest one. Exporting to Excel then fails when CH1 has fewer samples than another channel. Pulse imports should give correct times, header fields and length at any decimation, and the export should work.

GetSamplingRateFromAdccmd decodes the sampling rate in MHz from bits in the ADC command word. The first case gives 80, and the others probably divide a base rate by the decimation. It returns an int. The raw reader and the pulse-list reader both keep that int in `sam`, and the pulse reader turns it into a per-sample width with `1000000 / sam`. With integer arithmetic any fractional rate is truncated. The test fixtures describe the rate as 125 MHz / (decimation + 1): 125/5 happens to give exactly 25, but at 125/256 the result truncates to 0. The width division then throws, and rates that are merely fractional give slightly wrong widths.

My fix is to make the helper and both `sam` locals double, and to compute the width as `(long)(1000000 / sam)`. That gives 8000 times (decimation + 1) in the same units the existing times use. I could instead pass the decimation along and compute widths in integers. But the helper is the one place that knows the encoding, and returning a double keeps every caller simple. `additionalInfo.samplingFreqMHz` stays an int, so there I cast explicitly. It is still truncated, and a sub-MHz rate reads as 0 in that field, but that is only a display value, and changing its type would spread into other files.

While reading the pulse header I notice that `triglen` is taken from `head[16]` and `head[17]`, the same bytes as `pedestal`. The next field sits at bytes 18 and 19, so I read it from there.

After the per-channel streams are gathered, the loop over channels does `length += (int)len2`, which adds up the channel lengths. Everything that sizes a table by `length` expects the longest channel, so I change it to a `Math.Max`. That exposes the Excel export path: it writes one row per index up to the overall length and formats `ch[0].time[i]` when CH1 has non-periodic times. When CH1 is shorter than another channel, that index runs past the end of the array. I add a bounds check that stops at the end of CH1's time array, so the export no longer throws. Rows beyond CH1's times are simply not written, and whether later columns should still be filled for those rows probably needs a look.

The per-chunk container also has to hold up. Its `length` should come from the new chunk's data, and `AddChunk` has to grow the arrays based on `lastChunk` and then advance `lastChunk`, so each chunk lands in its own slot. I am fixing those alongside this.

The import test should take the decimation as a parameter, using 4 for both file kinds and 255 for a pulse list below 1 MHz. It should check the sample data and that CH2 is empty. It should check that the overall length is the longest channel: 200 for the raw file, 6 for the pulse list. The sampling frequency should equal the truncated 125/(decimation + 1). For pulse lists, the first CH3 times should start at 2000000 and step by 8000 × (decimation + 1). It should also export to Excel and confirm that the Wave1 sheet's time cell in row 5 matches CH1's fifth time.